The WZA model classes raise PropertyChanged through a shared holder of cached event-args called PropertyWrapper. That name is vague and does not fit the Polish naming used across the namespace. Give the holder a clear, descriptive name that makes its purpose and scope obvious, and keep notification behaviour exactly as it is.

Every setter in the WZA model types works the same way. It compares the old value with the new one, returns early if they are equal, assigns the field, and then calls OnPropertyChanged with a pre-built PropertyChangedEventArgs taken from the internal static class PropertyWrapper. The class's doc comment already describes it in Polish as ready-made arguments, one per property. The name "PropertyWrapper" suggests it wraps a property, which is misleading, and it breaks with names like KontrahentWza. I am renaming it to ArgumentyZmianWza, meaning change arguments for WZA, which says what it holds and where it belongs.

This is a pure rename, so each reference has to be updated. That covers the decimal and currency setters here, the contractor, account, and service classes, and the Konta setter that also notifies IloscKont. Other files probably reference it too and need a search. The equality checks, which are decimal.Equals, ordinal string comparison, == and object Equals, stay untouched. A test should confirm that each setter still raises the same property name and stays silent for equal values.